Many portal pages, including the employee contacts page, log page views and searches by passing the audit type to addSystemAudit as a hard-coded GUID string. The same literal is copied into page after page and carries no meaning on its own. The goal is for every such call to refer to the "action" audit type by a meaningful shared name. Audit behaviour must stay exactly the same, and the calls should become easier to read and to keep consistent.

In EmployeeContacts, TimeTrackLogic.Logic.Core.addSystemAudit is called twice with the same literal GUID as its first argument. One call logs the initial page view ("ViewPage" over "ContactList"). The other logs a contact consultation ("ConsultContacts" with ddNodes.Text). The same literal appears in the absences form, the schedules page, MailBox, the canteen reports and list, device comms, AddAlarm, and the warnings report. A reader has no way to tell what it means, and a typo in any one copy would quietly log under an unknown type.

I will reference a named member, Oids.oidSystemAuditTypeAction, at each call site. The Oids class looks like the natural home for it, since it is a shared place for these identifiers. I still need to confirm that the member exists there, or add it, and that it holds exactly the same GUID string. Otherwise every audit row would change type. I am not adding a wrapper helper around addSystemAudit. The localized descriptions differ on every page, so a plain constant is the smallest change. The other arguments (the four language texts, loggedIdUser, "Portal") and the SaveLog calls stay as they are. I still need to search the wider project for any remaining copies of the literal so the replacement is complete. A test should check that an audit written from these pages still carries the same type id as before.